When a bitmap's Mask falls between 256 and 3840, the register combo box in the display bitmap editor does not select the matching entry, even though the bitmap's BmsRegister becomes 3. The combo should show register 3 so the UI matches the stored data. The IAS display editor has the same fault and needs the same fix.

In the branch where Mask is at least 256 and at most 3840, the code sets the bitmap's BmsRegister to 3 but sets cmbRegistro.SelectedValue to -6. It then calls cmbRegistro_SelectionChangeCommitted by hand. The combo's values probably correspond to register numbers, so -6 matches no item, or the wrong one. That leaves the selection out of step with BmsRegister. Worse, the committed handler probably reads the combo back and could overwrite or confuse the register value just stored. The fix is to select 3, the same value assigned to BmsRegister. I'm not adding any mapping layer, because the sibling branches seem to pair the register and the selected value directly.

The same -6 appears in the DisplayIAS editor's equivalent branch, so I'm changing both places together. I still need to check the combo's data source to confirm that 3 is a valid value there. A test should load a bitmap with Mask 256 and one with Mask 3840, then assert that cmbRegistro.SelectedValue is 3 and BmsRegister stays 3 after the handler runs.